The DataGridView that holds the list steps (step number, value, slope, width) is called grpList. The "grp" prefix is used for group boxes, so the name suggests a GroupBox and misleads anyone reading the list code or the tests. I want the grid named as a grid everywhere it is referenced: the form's list handlers, the list helper routines, the value-adjustment pass and the tests that look the control up by name. Behaviour must not change. The rename only matters if nothing is left pointing at the old name.

The list-mode grid is a DataGridView, but its field name is grpList. The list code uses it in many places. ListAddRow adds a row and seeds cell 1 with fMaxCurrent in CC mode and fMinCurrent otherwise, with slope and width set to fListSlopeMax and fListWidthMax. SortList renumbers column 0. btnListAdd_Click refuses to go past 100 rows. Insert, delete, CSV import and export all index into the grid through that field. There is also a pass that clamps cell 1 against the current or voltage limits with a 0.0001 margin. Nothing is broken at runtime. The problem is only that "grp" reads as a group box, which makes this code harder to follow than it should be. I am renaming the control to grdList.

The rename has to be complete and mechanical. The field is declared in the designer part of the form, so the declaration, the instantiation and the Name property there need to change together. Where the Name property is set, it must become "grdList" as well. The tests fetch the control through t.Get<DataGridView>("grpList"), which looks the control up by name. If the name string stays old, those lookups probably fail even though everything compiles. A .resx file or localisation table keyed on the control name could carry the old name too, and that still needs a look. Event handler wiring such as rdbListRunModeCC_Click and btnListAdd_Click is keyed on the buttons, not the grid, so it should be unaffected.

I am not wrapping the grid in a property or keeping grpList as an alias. That would leave two names for one control and defeat the point. Using the compiler's rename across the partial class files is the cleanest route. Afterwards I will search for the string literal "grpList", because tests and any reflection-based lookup will not be caught by the compiler.

I am deliberately not touching the logic around the grid. For example, the adjustment pass stops at the first non-numeric cell because of its empty catch. The insert path seeds non-CC rows with fMinCurrent. Both stay exactly as they are, so that this change is purely a rename and easy to review.

In the tests, the local variables also become grdList, and the lookups use the new name. The existing tests already pin the behaviour down. Download and then load must restore the three rows "1|5|0.1|0.5", "2|10|0.1|0.5", "3|2|0.1|0.5" along with repeat 2 and the last end state. 101 add clicks must cap at 100 rows, with row 99 numbered "100" and a single ListStepRange message. Switching to CC must clamp a value of 50 down to 10. If all of these still pass once the control is reached through its new name, the rename has reached both the designer and the code.